Changing a display setting on the Gantt control at runtime does nothing visible until something else causes a repaint. This applies to ShowIcons, BarStyle, RandomBarColors, PathDimming, PercentBarDeflate, ItemTextDisplay and ResourceBarStyleMode, for example when set from a property grid or a settings menu. The diagram should redraw as soon as one of these is set. Also, after the item editor dialog or the delete confirmation closes, keyboard focus should return to the Gantt control, so the user can keep working there without clicking back.

Right now the appearance properties are plain auto-properties. ShowIcons, BarStyle, RandomBarColors, PathDimming, PercentBarDeflate, ItemTextDisplay and ResourceBarStyleMode only store the value. Painting reads them, but nothing tells the control its picture is stale, so the change shows up only on the next unrelated redraw. I'll give each of them a setter that assigns the backing field and calls Invalidate(), and keep the existing initializers: PercentBarDeflate stays new Size(0, 8) and ShowIcons stays true. Using the field keyword keeps each one a single line instead of adding seven private fields.

The other properties in the same block (AllowDependencies, BarTooltips, SelectionMode) affect behaviour, not drawing, so they stay as they are. I won't compare old and new values before invalidating. Setting the same value again still repaints, which is cheap. It also lets a test count one Invalidated event per property by assigning each property its current value.

For focus: the item editor is shown modally with FindForm() as owner. After it closes, focus can end up on another control in the form, such as the data grid, so I'll call Focus() once the using block ends, whatever the dialog result. In the delete path, BeforeDelete may show a message box. I'll call Focus() straight after invoking it, before the Cancel check, so focus returns even when the user says No.

Tests should do three things: count Invalidated events across the seven drawn properties, focus the grid and then double-click a bar to edit it and check gantt.Focused, and do the same for a cancelled Delete key press.